The role panel in TDRolePanel is hard to read because many local names say nothing about what they hold. The two gift-chain callbacks are called `turn` and `turn2`, and their panels are numbered inconsistently. In the upgrade animation, `length` is really the total pip count and `level` is really an attribute-row key. The cloned pip is `tempGo`, and the level-up effect is `obj`. I want these names to describe their contents so the next person can follow the gift chain and the pip-targeting logic. Behaviour must stay exactly the same.

Three blocks in TDRolePanel have names that work against the reader. When the first role pop-up gift exists, it builds a TDGiftPanelData with two local functions, `turn` and `turn2`, one in the confirm slot and one in the cancel slot. Both functions check whether RolePopUpGift2 is in the shop data and, if it is, create and show a second TDGiftPanel. The locals inside are `data2`/`panel2` in one function and `data3`/`panel1` in the other. The numbering suggests three or more distinct panels where there are really only two.

The upgrade animation is the most misleading block. `length` is read from the hp of the top-level attribute row, and that value is the total number of pips. `level` comes from `BindIdWithLevel` and is used directly as a key into `TDRoleAttrData.dataMap`, so it is an attribute-row ID, not a level. The existing comment already calls it "the attribute row for the new level", so the name disagrees with its own comment. The cloned template is `tempGo`, even though it is the flying pip. In `LevelUpEffectShow`, the played effect is just `obj`.

I'm choosing a pure rename. The names will be `ShowSecondGiftOnConfirm` and `ShowSecondGiftOnCancel` for the callbacks, `giftData` and `giftPanel` inside them, and `pipCount`, `attrID`, `flyingPip` and `levelUpEffect` elsewhere. The two callbacks have identical bodies, and I could fold them into one function passed twice. I'm not doing that: the TDGiftPanelData constructor takes separate confirm and cancel delegates, and keeping two named functions makes that split visible and leaves room for them to diverge later. A rename-only change is also easy to check, since every expression keeps its shape. The sibling panels, such as TDPassSelectPanel's `firstGiftData` and `secondGiftPanel`, get the same treatment so the gift-chain code reads alike across panels.

There are a few edge cases. Both local functions now declare `giftData` and `giftPanel`. Each local function body is its own scope, so that is legal. I still need to make sure the enclosing method doesn't declare locals with those names, because that would cause a conflict or confusing shadowing. `attrID` and `pipCount` must replace every use, including the loop bound, the `dataMap[...]` lookup and the index `pipCount - i - 1` into `m_HpItemList`. Missing one would either fail to compile or, worse, still compile against some outer identifier. The off-by-one logic stays untouched: the loop stops when hp is at most `i + 1`, and the target is item `pipCount - i - 1`.

The comments have to follow the names. The comment describing the fill order mentions `length`, including the example "length 5 and hp 3 picks item 2". It should say `pipCount` so the text matches the code. The `levelEff` list still receives the effect, and the sorting-order loop over the renderers keeps its `rs` name, which is clear enough in a three-line loop. Field names and any string lookups stay as they are. Only locals and local functions change, so nothing outside this class can depend on them.

For verification, the key point is that nothing observable changes. The project must compile. After an upgrade, the flying pip must still land on the same slot; with 5 pips and a new hp of 3, it should still target item 2. Dismissing the first role gift by either confirm or cancel must still open the second gift when RolePopUpGift2 is configured, and open nothing when it isn't. The level-up effect must still appear above the panel and be returned to the spawn pool on hide. A quick manual pass through the role upgrade and both gift paths probably covers this, since the logic itself is unchanged.